The event plumbing in VpnConnection is much harder to read than it needs to be. StateChange, Log and Output each carry dozens of lines of hand-written add/remove accessors, and the wiring of handlers and LINQ predicates wraps every method in an explicit delegate constructor. Reviewers have to read all of this to confirm it does nothing unusual. I want the class reduced to ordinary, idiomatic C# event declarations and subscriptions. Subscribers must see exactly the same behaviour, including subscribing from several threads at once, and the public surface of the class must not change.

Today each of the three public events (StateChange, Log, Output) is backed by a private delegate field (stateChanged, log, output). Its add and remove accessors read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They retry until the compare succeeds. The comments say what this buys: concurrent add or remove calls never lose a handler, and removing a handler that was never added leaves the list unchanged. Raising is done straight off the fields. WriteLog checks and calls this.log, and ChangeState in the other part of the partial class calls stateChanged?.Invoke.

This matters because a field-like event declaration in C# already compiles to accessors with the same lock-free compare-and-swap loop over Combine and Remove. The hand-written code is a longer spelling of what the compiler emits anyway, so declaring the events as field-like keeps the thread-safety guarantee and drops about ninety lines. The System.Threading import existed only for Interlocked, so it goes too. I considered keeping explicit accessors and moving the loop into a shared generic helper. That would still be custom code doing what the language already does, so I prefer the plain declarations.

The consequence is that the private fields disappear. Inside the class, the event name now refers to the compiler's backing delegate. WriteLog therefore tests and calls this.Log, and ChangeState calls StateChange?.Invoke. I still need to search every other part of the partial class for remaining uses of stateChanged, log or output, especially output. Nothing in this part raises Output, so it is probably invoked elsewhere, and that call site has to switch to Output. Any leftover reference will fail to compile, so the build catches it, but I want to fix them all together.

The same cleanup applies to the subscriptions. The constructor wires DotRasProcessExited, OpenVpnProcessExited and ErrorEvent on the transport client, and the dial session gets ConnectCompleted, ErrorEvent and TraceMessage. All of these can take method groups instead of new EventHandler<...>(...). That is identical at runtime. For the LINQ calls, SingleOrDefault and FirstOrDefault over RasConnection.GetActiveConnections(), and SingleOrDefault over NetworkInterface.GetAllNetworkInterfaces(), can take IsOwnConnection and IsOwnInterface directly. I should check that overload resolution still picks the predicate overload. A method group cannot convert to the element type, so the defaultValue overloads that newer frameworks add should not interfere. The existing behaviour stays as it is: SingleOrDefault still throws when several active connections or interfaces match, and the connection path keeps ending in the Error state as its comment describes.

Edge cases are mostly about equivalence. Subscribing, unsubscribing, or removing a handler that was never added should behave exactly as before. Raising with no subscribers is still guarded by the null checks. The Unix-seconds timestamp in WriteLog is untouched and still truncates the fraction. The public event signatures for IVpnConnection are unchanged, so implementers and callers are unaffected.

A test should pin down that a handler subscribed to StateChange receives the new state on a transition, and that after unsubscribing it receives nothing. It should also confirm that Log handlers get the message with a whole-second timestamp. A stress test that adds and removes many handlers from several threads, then raises the event and counts invocations, would show that no handler is lost. Finally, a check that Output still reaches subscribers confirms that the remaining raise site was updated.